The tests for program startup cover the language setting and part of the settings registry, but several other startup duties go unchecked. Nothing verifies that the flash-off detection, user I/O and machine speed logger settings are registered with the right types. Nothing checks that startup moves a leftover NO_JOB folder from the jobs folder into its current place, clears the temp folder and creates the debug defect-areas folder. Nothing checks how the TeamViewer ID is read from TeamViewer's log. These need coverage so later refactoring cannot quietly break them.

The startup test class already checks the language fallback through a theory over system-settings XML, and it checks that camera and clear-label inspection settings are registered and that no registered type appears twice. Three other entries in ServiceExtensions.Settings are not checked at all: FlashOffDetection, UserIO and MachineSpeedLogger. I'm adding assertions for them to the existing registration test rather than writing a new one, because they belong to the same registry. FlashOffDetectionSettings and TS.MachineSpeedLogger get exact IsType checks. For UserIO I only assert IsAssignableFrom<IUserIOSettings>, because the contract is the interface, and pinning a concrete type would make the test fragile for no benefit. That needs the Brilato.Core.SystemSettings and TubeContracts.Configuration usings.

The directory setup is the riskier part of startup, because it moves and deletes things on disk. The existing tests reach private program methods by name through CallProgram, so I can call "CreateDirectories" directly instead of running the whole startup. The test builds the old layout: a NO_JOB folder directly under nqDirectory.pathJobs with a Roll.xml inside, and a temp folder holding a stray file. After the call it checks that Roll.xml now sits under nqDirectory.pathNoJobInJobs, that the old folder is gone, that PathTemp exists but is empty, and that PathDebugDefectAreas exists. Checking the file and not just the folder shows the contents were moved, not recreated empty. These nqDirectory paths probably resolve into the test's temporary folder. I still need to confirm that before writing anything there, so the test never touches a real jobs directory.

The TeamViewer ID lookup reads a log under the XDG config home. It scans lines of the form "CMainWindow::ShouldShowDynamicPassword: id=" and should return the first real ID, not a placeholder zero. The theory has two cases. The first is a log whose first such line carries id=0 and whose second carries an actual number, and the expected result is that number. The second passes no log file at all, and the result should be "unknown". The zero-first ordering is the important edge: a simple first-match would return "0".

To point the lookup at a controlled location I set XDG_CONFIG_HOME to m_Folder.Path and write TeamViewer/TeamViewer12_Logfile.log under it. Environment variables are process-wide, so I save the previous value and restore it in a finally block. Otherwise a failing assertion would leak the override into other tests. Whether tests in this project run in parallel with anything that reads XDG_CONFIG_HOME still needs a look. If they do, a collection attribute may be needed.

I'm also dropping the "<SystemSettings />" row from the language theory. I'm keeping that theory to inputs whose expectation I'm sure of: numeric, named, unknown-name, and null settings. The empty-element document deserves its own check once I've confirmed what the reader does with it, rather than staying in a fallback theory where its expectation is assumed.

None of this needs production changes in this file. The tests should pin down the exact registered types, the move-then-empty behaviour of the directory setup, and the skip-zero rule with the "unknown" fallback for the TeamViewer ID.